When a sheet's row information is not supplied in row order, the BIFF export writes ROW records out of order. Row 9, for example, can be written ahead of row 0. The ROW records in a sheet should come out ascending, with each row appearing only once, whatever order the row axis is supplied in. Otherwise Excel and other readers may reject the file or misread it.

In BiffWriter, the sheet-writing path fills a rows ArrayList through this.a(sheet, rows, null). That list holds whatever the adapter's row axis hands back, in the order it is handed back. The list then goes straight to WriteCells along with the columns. ROW records are emitted in that list order, and WriteCells probably also looks rows up assuming they are ordered. So an adapter that reports a hidden or sized row before row 0 produces out-of-order ROW records and may misplace cell lookups. The fix is to sort rows by their row index (the ezw field on bmy) with a LINQ OrderBy right after the list is filled, which needs a System.Linq import. I prefer this to making every adapter sort its own axis, because the writer is the component that depends on the order.

For the test, I'll make the fake adapter's ExcelGetAxisInfo report a hidden row at index 9 with size 300 before row 0, but only when rows is true. The test then collects the row numbers from every ROW record and asserts they are exactly 0, 1, 2, 3, 4, 5, 6, 9. That pins down both the ascending order and that no row is written twice. The existing selection and MERGECELLS assertions should still pass unchanged.